The wizard tests for the transmitter device model carry the codes J7 to J10 in their class summary and in their method names. These codes belong to some outside numbering scheme, which makes the tests harder to read and ties them to that scheme. Each test name should say only what it checks, for example "restart device writes the reset action and starts again", and the class summary should describe the tests without the code range. How the tests behave must not change.

WizardTests derives from DeviceModelServer. It drives the device model's wizards the way the user interface does: restarting the device, resetting the configuration-changed flag, SIL deactivation waiting for the safe state, and fast SIL activation. Its summary calls it "J7-J10", and each [Fact] method starts with J7_, J8_, J9_ or J10_. The text after that prefix already describes the behaviour under test. So the prefix adds nothing for a reader, and it couples the names to a numbering that can drift. I am removing the prefixes and the range from the summary and leaving the descriptive part as it is.

Renaming alone is enough. The bodies, the assertions and the Writes helper stay untouched, so what the tests pin down does not change. Something else might refer to these names, such as test filters, run scripts or documentation that lists the J codes. That still needs a look, and the sibling test files probably use the same prefix style and should be cleaned up the same way. The new names must stay unique within the class and remain valid C# identifiers. They do, since every one starts with a letter once the prefix is gone. The tests should still be discovered and pass exactly as before under their new names.